The nested helper types behind the App Settings live-database test and the breadcrumb bar have names that tell a reader nothing. The breadcrumb layout struct is called `pa`. The connection-test holder is `ob`, its back-reference to the settings section is `goa`, and its worker method is `gob`. Anyone tracing the "Test connection" button or the crumb-building code has to reverse-engineer what each one is. I want these renamed to descriptive names so the code reads on its own. Behaviour stays exactly as it is, and this matches the naming cleanup already under way in the neighbouring MainForm parts.

Today `OnLiveTestClick` builds an `ob` object. It sets `goa` to the current settings section, picks `selType` from `cmbLiveDbType.SelectedIndex` (1 SqlServer, 2 MySQL, 3 PostgreSQL, otherwise SQLite), and parses the port. It then hands `gob` to `Task.Run` without awaiting. `gob` calls `AuditService.TestExternalConnection` off the UI thread and marshals the result back through `goa.gjy.gcc.fzg.Invoke`. There it sets `lblLiveTestResult`'s text and colour and shows `btnLiveApply` only on success. Separately, the breadcrumb builder declares a `pa` local, fills its colours, and threads it by ref through `AddCrumb` and `AddCrumbSeparator`, which advance `layout.x`.

The problem is purely readability. The XML comments already explain what `pa` and `ob` are ("Breadcrumb layout state passed by ref…", "Test of the live (primary) database connection…"), but the names don't carry that. The sibling partials are getting the same treatment: `gvw` becomes `owner`, `gji` becomes `databasePage`, `fz`/`ga` become `ExternalTaskScope`/`ExternalTaskTabScope`. Those partials have already settled on `appSettingsSection` as the field name for the settings-section back-reference, so I reuse it here for consistency.

I'll rename `pa` to `CrumbLayout`, `ob` to `LiveDbTestScope`, `goa` to `appSettingsSection`, and `gob` to `TestConnection`. `selType` and `cs` already read fine. I'm deliberately leaving the `gjy.gcc.fzg` chain alone. It is shared with the logon-right grant code in another file, which still uses it unchanged. Renaming it means touching the types those members live on, which belongs in its own pass. I'm also not restructuring the fire-and-forget `Task.Run` or switching `Invoke` to `BeginInvoke`. This is a rename only, and changing threading behaviour would mix concerns.

Both types are declared `partial`, so other partial declarations of `pa` or `ob` may exist elsewhere in MainForm. They must all be renamed together or the build will split them into separate types. The same holds for any other references to `goa` or `gob`. I need to search the whole project rather than trust this file. `CrumbLayout` is a mutable struct passed by ref; the rename doesn't touch that, but I'll confirm every caller of `AddCrumb` and `AddCrumbSeparator` updates its local's type so ref passing still compiles. The lambda inside `TestConnection` captures `err` and the back-reference exactly as before.

Since nothing behavioural changes, the main check is that the project compiles and the UI behaves identically. A useful test would pin down three things. Choosing each database type index yields the expected `selType` string. A successful `TestExternalConnection` sets the "✔ Connected successfully" text with the green colour and makes the Apply button visible. A failure shows "✘ " plus the error text in red with Apply hidden. For the breadcrumbs, a test could check that crumbs and separators are laid out left to right with increasing x. Both would guard against a rename accidentally rewiring the wrong field.